Some field names in the tag-redirection helper are unclear. `FindOne2`, the field that holds the `GameObject.FindWithTag` method, suggests a second overload of `FindGameObjectWithTag` when it is actually a different method. Rename it so the name says which Unity method it holds. Behaviour must stay the same. This is part of a wider naming cleanup across the fixes.

Today `SafeTags` keeps static `MethodInfo` fields for the Unity tag calls it redirects. `FindOne` holds `GameObject.FindGameObjectWithTag(string)`, and `FindOne2` holds the method looked up by the string "FindWithTag". Both map to `FindOneWith` in the `_map`/`Map` dictionary, and `IsTagCall` checks membership in that dictionary. A reader seeing `FindOne2` would probably assume it is another `FindGameObjectWithTag` overload. I'll rename it `FindWithTag` to match the method it resolves. A field named `FindWithTag` inside `SafeTags` doesn't clash with the reflected method, because the field belongs to `SafeTags` and the method to `UnityEngine.GameObject`.

This is a pure rename. The reflected method, its parameter types and its target `FindOneWith` all stay as they are, so the only other spot to update is the dictionary key. I'll take a quick look for other uses of `FindOne2` in the project, though it is private static and probably used only here. It fits with similar renames going on elsewhere, such as `Apply2` becoming `Apply` in the texture fix and clearer local names in the ShipWindows fix. There is no new behaviour to test. At most, I'd check that `IsTagCall` still returns true for the `FindWithTag` method and still redirects it to `FindOneWith`.